While drawing or dragging on the canvas, the mouse pointer is meant to stay inside the owner's bounds. On Mono this restriction does nothing, so the pointer can leave the drawing area in the middle of a stroke. The confinement should work on every runtime, and it should be possible to check it in an automated test.

Right now OnMouseDown sets Cursor.Clip to OwnerBounds whenever OwnerBounds is not empty, and OnMouseUp resets it to Rectangle.Empty. On Mono, Cursor.Clip has no effect, so the pointer escapes during a drag. I would rather not depend on that property. Instead, in OnMouseMove, when any button is held and OwnerBounds is not empty, I read Cursor.Position. If the position falls outside the rectangle, I set it back, clamped to it. Rectangle.Right and Bottom are exclusive, so the clamp uses Right - 1 and Bottom - 1. With the clamping done there, the Clip set in OnMouseDown and the reset in OnMouseUp serve no purpose, and I can drop both.

OnMouseUp already calls OnMouseMove with the release event, which still carries the button. That means a final clamp happens at release as well. A test can set OwnerBounds to (100,100,300,200) and place the cursor at (50,500). After driving down, move and up, it should find the cursor at (100,299). Each tool should still add its graph with the chosen colour and width.